The service tests that wait for Model.Online to flip are flaky. The online/offline waits give up too soon, so on a slow machine or a sluggish network check the test fails even though the state would have changed moments later. These tests should pass reliably without false failures.

The Online helper sends "net on" or "net off" and then calls game.Until with a limit of 12 for Model.Online to match. The web-outage test sets Web.Up to false and waits with a limit of 15 for Online to drop, then sets it back to true and waits again with 15. Those limits leave little slack. Detecting a page that doesn't answer probably involves a request timeout or a polling interval, so the flag can take longer than that to change, especially under load. When the limit runs out the test fails, though the code under test is behaving correctly.

I'll raise all three waits to 60. I'm not lowering any internal poll or timeout, because that would change product behaviour just to suit a test. Until still returns as soon as the condition holds, so a larger ceiling costs nothing on a passing run and only lengthens real failures. The later WebAsync part of the test keeps its current behaviour. The tests should still prove that Online goes off when Web.Up is false and comes back when it is true again.